The order receipt screen still depends on the old cart model and the old service layer that the rest of the checkout is moving away from. When a free (zero-dollar) order is checked out, the app has the order's details from order history, not a cart, so it cannot open the receipt from them. The receipt should open from those order details and list each card payment: the card, the kind of transaction and the amount. It should also give the user a way to finish and leave the checkout flow, and its pharmacy phone call should go through the current device services.

Right now `CartReceiptView` takes a `Cart`, sets it as the binding context, and resolves a `PharmacyService` through `DependencyService`. It also has a public `Initialize` method that callers have to await, and that method does three unrelated jobs. It flips `IUserService.User.IsNewUser` to false. When a patient's location country code is "FRA", it sets `PrependedText` on the shared `prependConverter`, which changes the order number, count and total labels together. For non-clinic carts it re-fetches the pharmacy, replaces `cart.Pharmacy` on the UI thread, and swallows `ApiException`. Its translations go through `GlobalResources.Translate`.

The new cart screen ends a free checkout by loading the order through `OrderHistoryViewModel().GetDetails(order.OrderId)` and then pushing the receipt with that result. So the receipt needs to take an `OrderHistoryItemViewModel` and bind straight to it. Once it does, the pharmacy refetch has no `Cart.Pharmacy` left to update, and the old services it used (`PharmacyService`, `IUserService`, `ApiException`) are what we are moving off. The cleanest way is to delete `Initialize` entirely rather than port it. If the view model already carries the order details, the view doesn't need a second load step, and callers can't forget to await one.

The French currency prefix is the part I'm least sure I can drop. The view model probably supplies amounts that are already formatted, or the `currencyConverter` handles the currency itself, but that still needs a look. I also need to check that the `prependConverter` is either gone from the XAML or no longer relied on for the currency. The same goes for `IsNewUser`: marking a user as existing after their first checkout has to happen somewhere else now, probably in the checkout view model, and I need to confirm it does.

Beyond the port, I'm adding what the receipt lacked. `ContinueButton_Clicked` calls `Navigation.PopToRootAsync()`, because the receipt ends the checkout and the user should land back on the page the cart was opened from. Popping one level at a time would leave the user in the cart or payment screens.

The phone call moves to `ProcessPharmacyPhoneCall`. It converts the number with `ConvertToLong` and returns `Task.CompletedTask` when that gives null, so a blank or malformed number does nothing instead of throwing. Otherwise it calls `IDeviceService.CallNumber` resolved from Splat's `Locator`, which matches how the other screens now reach device services.

Payments are built in `LoadPaymentSummaryTemplate`: one horizontal row per payment. The left side stacks the card number and the transaction type, and the amount is pushed to the end. Each field binds through a converter looked up from `Resources`: `cardConverter`, `transactionTypeConverter` and `currencyConverter`. Those keys must exist in the page's XAML, or the lookup will throw at runtime. The colours "DarkGrey" and "GreyText" come from application resources through `FromApplication<Color>`. The show-more toggle switches to the view's own static `Translate`, and the constructor keeps the panel collapsed at start, in line with `_displayingMore` being false. The XAML also needs the continue button wired to the new handler, and the template has to be attached to whatever list shows the payments.

For tests, I'd check these things. The receipt can be built from an `OrderHistoryItemViewModel` and binds to it. Continue pops to the root. A phone number that won't convert to a long makes no call, while a valid one reaches `CallNumber` with the converted value. The show more and show less text toggles correctly over repeated taps. A payment row shows the converted card number, transaction type and amount.